The shave procedure can't serve the newer salon flow. Its script lacks the state and scene references that the rest of that flow expects: the shave canvas, joystick, camera, beard objects, checkpoint names, tool balls, speed slider and the foot view target. Its move direction is only two-dimensional, even though the tool moves in 3D. It also can't show a short timed message to the player and then continue. Shave should offer all of this so the project builds and the procedure can run.

Right now Shave derives from Procedure and holds only the movement and sound state, such as moveDirection, the movement flag and lastSoundTime. moveDirection is a Vector2, yet the doc comment on the movement describes the tool moving in 3D space, so any depth component is dropped. The file also carries a `ShootingTMP` alias that I don't think anything here uses, so I'll remove it. Other scripts probably reach into Shave for the canvas, joystick (a MapUI), camera, shave points, beards, checkpoint names, tool-ball prefabs, current ball and hair, index counters, speed slider, dialog text and a TransferTarget foot. I'll add these as public fields and mark the runtime-only ones [HideInInspector]. Every one not marked [HideInInspector] still has to be wired in the scene. Switching moveDirection to Vector3 should keep existing callers compiling, because Unity converts implicitly between Vector2 and Vector3. Callers that write a Vector2 simply get z at 0, but I'll still check that none of them lose a needed value.

For the timed message I'm adding ShowDialog. It sets the text, shows the object, and after the given seconds hides it again and invokes onClose through `?.`, so a null callback is fine. The class already uses DOTween, so I'm using DOVirtual.DelayedCall rather than the new coroutine-based LateCall. A coroutine would stop if the Shave object were deactivated. I'm passing ignoreTimeScale false so the delay follows game time. A test should confirm that the message appears at once, hides after the delay, and invokes the callback exactly once.